When a party made up of samurai attacks a monster in melee, the blows never land. The hit calculation goes wrong for a job that has no hit divisor. Samurai melee attacks should hit and damage monsters the way other jobs do. A fight test should guard against this happening again.

In dunCalcPhysics.CalcHit, aim is computed as lv_atk_cnt / job_sub_hit plus job_hit. The comment in the test describes the samurai's job table entry as having no hit divisor, with m_hitSub at 0. For that job, job_sub_hit is probably 0, so the integer division fails and no blow resolves. I could give the samurai a nonzero divisor in the table data instead. But a zero divisor should mean "no divisor", so I'll guard it in the formula. When job_sub_hit is 0, aim uses lv_atk_cnt undivided, then adds job_hit as before. Every other job keeps its current arithmetic.

For the test, I'll set every active member's figure.job to SAMURAI and put a monster next to the party. Then I call PhysicParty on it for up to five rounds and settle each one, stopping once the monster's HP changes. The assertion is that the monster is gone or its HP differs from where it started. I allow several rounds so that an ordinary miss roll doesn't make the test flaky. The HP and the log get written out to help diagnose a failure.